The type-conversion helpers in the avatar transfer contract, and the data types they produce, have names that say nothing about what they do. The converter class, the value types for vectors, quaternions, colours, bounds, curves and gradients, and most conversion methods use opaque one-character names, so import code that rebuilds trail renderers, line renderers and audio sources is very hard to read or review. I want clear, descriptive names throughout. The contract data should also hold its own enum values rather than Unity's enum types, so the serialized format is independent of the engine. Behaviour must not change.

The converter is an internal static class of extension methods that map between Unity types (Vector2/3/4, Quaternion, Color, Bounds, AnimationCurve, Gradient) and plain contract structures. Both sides currently use names I can't read: the class, every data type, and every method. Callers in the editor-side conversion code work around this with using-aliases such as mapping TrailRendererData or ContractConverter onto those odd identifiers. That shows the readable names are already what people think in, and the code just doesn't use them.

The data types are being redefined as readable serializable structs and classes: Vector2Data, Vector3Data, Vector4Data, QuaternionData, ColorData, KeyframeData, AnimationCurveData, GradientColorKeyData, GradientAlphaKeyData and GradientData. Their wrap-mode, weighted-mode and gradient-mode fields now use contract enums (AnimationWrapType, FadeDirection, GradientBlendMode) instead of Unity's WrapMode, WeightedMode and GradientMode. That is the one non-mechanical part of this work. Assignments that used to be direct now need explicit casts in both directions. The curve export casts preWrapMode, postWrapMode and each key's weightedMode into the contract enums, and ToAnimationCurve casts them back. Gradient mode gets the same treatment in the export helper and in ToGradient.

I'm renaming the contract-to-Unity methods to ToVector2, ToVector3, ToVector4, ToQuaternion, ToColor, ToBounds, ToAnimationCurve and ToGradient, because those are what importers call by name. I'm leaving the Unity-to-contract extension names alone for now (ó, J, ぬ, 要, О, ґ, の, Ï). Exporter code probably calls them, and renaming them too would widen the change past the importer files I'm already touching. ToBounds keeps computing size as Extents.ToVector3() times 2.0f, and the gradient export still fills each colour key by calling the Color extension on colorKey.color.

The casts only preserve behaviour if each contract enum's numeric values match Unity's enum one for one. I need to confirm that in the definitions of AnimationWrapType, FadeDirection and GradientBlendMode. A mismatch would silently remap wrap modes or weighting on import. Existing null handling stays as it is. A null AnimationCurve or Gradient yields an empty data object. ToGradient returns a Gradient with only its mode set whenever either the colour or alpha key list is empty, since SetKeys is skipped in that case.

Every caller has to move to the new names. The trail/line/audio importer switches its aliases to the readable contract types. It also calls ToAnimationCurve, ToGradient, ToVector2 and ToVector3, and now casts Alignment and TextureMode to LineAlignment and LineTextureMode, because those fields also become contract enums. Other importers that use the old method names, or assign contract enums straight to Unity properties, need the same update. I'll rely on the compiler to find them rather than search by hand.

Tests should pin down round trips. Each vector, quaternion, colour and bounds value should survive Unity to contract and back unchanged, with bounds size preserved through the extents doubling. An AnimationCurve with non-default pre/post wrap modes and weighted keys should come back with identical modes, tangents and weights. A Gradient in each mode should keep its colour and alpha keys. A null curve or gradient should convert to empty data, and a GradientData with no keys should yield a default-keyed Gradient carrying the stored mode.